The settings and view code names many locals with one or two letters ("d", "v", "b", "ws"), plus a few names that mislead, such as "theme" for a frame style and "followup" for a combo box. We want descriptive names, with behaviour unchanged, so that readers can follow the code.

In the static helpers RegisterColorProp, RegisterGridLengthProp and RegisterDataGridLengthProp, each method builds a descriptor into a local "d" that is used only once, to hand it to properties.Add. The local carries no meaning, so I'd rather inline the construction into the Add call than invent a better name for a throwaway. That way each helper stays a single statement, and the constructor arguments, including new GridLength(defValue), stay exactly as they are. Elsewhere all but "v" are used more than once, so there I rename instead of inlining: "page" for the settings page source, "settings" for the Accessor, "comboBox" and "binding", "selectWindow", "styleType", and "style" or "styleName" in the MainFrameStyle descriptor.

This is purely a rename and inline, with no change in behaviour. The order of registration into properties must stay the same. No new test is needed beyond existing coverage. A check that each registered descriptor still has its name and default value would confirm nothing changed.